The DataSheet class is split across many partial files, and each file declares its own backing dictionaries and repeats `[Serializable]` on the class. Some of this is duplicated, for example the MakingEquipItemData dictionary. That probably stops the project from compiling cleanly. Each dictionary field, and the class-level attributes, should be declared exactly once, and sheet parsing and the getters should behave as they do today.

Most DataSheet fragments, including this one with the shop greeting, localized greeting, NPC look-and-sound and loading texture sheets, declare the dictionary they fill. Many fragments also put `[Serializable]` on the partial class, and some put it on the nested `_Tree_SystemConfig` too. `mMakingEquipItemDataDictionary` is declared in two separate fragments, which C# rejects as a duplicate member. A non-multiple attribute like Serializable repeated across partial declarations probably draws a duplicate-attribute error as well. The parse methods and getters, such as the one returning `mShopGreetingDictionary`, only need the field to exist once somewhere in the class.

I could delete only the clashing copies, but that would leave declarations scattered, and the next clash would be just as easy to create. Instead I am taking every field and the class attribute out of the fragments, so they can be declared together in one place. That single home has to cover every field the fragments still reference. It must keep the same types and key enums, such as `E_NPC_LOOK_AND_SOUND` and `E_UI_NAME`, and the nested `_Tree_SystemConfig` members like `mSpecialStackItem` still need a declaration. Dropping the `= null` initializers changes nothing, since null is the default. The dropped doc comments record ordering assumptions, such as StackItemData being parsed before its string sheet and the dictionaries being assigned before parsing, and those notes should move with the fields. The `using Logic;` removal needs a check that nothing in that fragment still depends on it. As a test, the build should succeed, and loading the sheets should fill each dictionary so that its getter returns the same entries as before.